Several local variables in the MAMP utility code have misleading names. A dictionary of PHP versions is called `dir`, regex patterns are called `pidexpr` though they match log and path directives, and version results are called `PHPVerLesThan700`. The names should say what the values hold, with no change in behaviour.

In GetLatest54PHPVersion, the result of FileManager.PHPVersionsFromDirectory(false) is stored in a local named `dir`. That reads like a directory or a path. It is actually a map from numeric PHP version keys to strings. The foreach then keeps the largest key below 56. Renaming it `versions` makes that loop readable at a glance. I am keeping it as a plain rename rather than restructuring the loop or changing the filter. The aim is purely to clarify the names, and the selection logic stays exactly as it is.

The same cleanup applies elsewhere. In GetPhpMin and GetPhpMax, `PHPVerLesThan700` becomes `phpMin` and `phpMax`. The nginx regex helpers use `pidexpr` for patterns that have nothing to do with a pid, and that becomes `expr`. For this method, I still need to check the rest of its body for any other use of `dir`, so the rename is complete and the code compiles. No new test is needed because behaviour does not change. An existing or quick test that picks the highest version key below 56 should still pass unchanged.